Report source filters combine wrongly when they are grouped with other filters. A "not equal" filter matches a value or NULL, and a multi-value filter ORs several values. Neither fragment is parenthesized, so a grouping such as "10 and 1" lets the OR escape and pull in rows that the other filter should exclude. Each filter's condition should act as one unit whatever grouping surrounds it. Separately, a restored dashboard dropdown should reselect the item whose value matches the posted form value, not the one whose text matches.

In the condition builder, the not-equal branch writes a column comparison and then appends "or [table].[col] is null" without any enclosing parentheses. The multi-value form does the same: it chains several "<> 'x' and" pieces, trims the trailing "and ", and then tacks the null check onto the end. The "in"-style multi-value case joins several comparisons with "or " and trims the last "or " with no grouping either. Once the grouping expression places these fragments next to another filter with AND, SQL precedence binds the AND tighter. So "not South and North" becomes "col <> 'South' or (col is null and North…)". The not-equal part then returns every non-South row instead of only the North rows.

The fix that fits best is to have each case wrap its own fragment in parentheses. The alternative is to parenthesize every substituted filter where the grouping string is expanded, but that code still needs a look and I would rather not depend on it. Wrapping at the source keeps each filter self-contained. It also keeps the existing Substring trimming intact: in the "in" branch I wrap after trimming, and in the not-equal branch I wrap around the trimmed text plus the null clause. Extra parentheses are harmless if the caller adds its own.

The dropdown restore uses FindByText on a value read from Request.Form. A posted form value is the item's Value, so FindByValue is the correct lookup. It differs whenever text and value differ.

A test should set one filter to NEQ South, set the grouping to "10 and 1", and assert that only the North rows come back. Cleanup should then restore the condition to EQ.